The AutoCapMatchL test checks only one machine position. At machine X of 500 or more, the other half of the scene is searched, and nothing tests that. The test should cover that case and the usual position so a change in either is caught.

Today the test loads the Camera2 images through Card, calls host.Vision.AutoCapMatchL once, and waits for the first "1226 481 " reply. Nothing sets the machine axis first. So the test only covers whatever half of the scene the current axis state selects. The rule that at X 500 or more the other half is searched, where no copy lies, is never exercised. A regression there would pass unnoticed.

I'll call GetAxisCor(600, 0) before a first AutoCapMatchL and assert the reply. Then I reset with GetAxisCor(0, 0), load the Camera2 cards and run the match again. The second Await has to look for the second "1226 481 " occurrence, which I take to be what its count argument means. Otherwise it would probably pick up the reply from the first run.

The run at 600 comes first and uses whatever scene is already loaded. The cards load only after the reset, so the usual case still matches against the Camera2 images as before. Resetting to 0, 0 also keeps the axis from leaking into later steps or other tests. Both runs should pin the exact text "1226 481 0". I still need to confirm that this reply is really what the empty half yields.